The process-wide flag that keeps firmware updates from running at the same time lives in a class named PackageResolver. That name has nothing to do with what the class does, so readers misjudge what the update guards share. Rename it so the name says what it holds, with no change in behaviour.

The internal 051 card firmware handler claims the shared busy flag in Input with Interlocked.CompareExchange(ref PackageResolver.captionSet, 1, 0). If another update already holds the flag, it logs a warning and ignores the request. Otherwise the update runs, and a finally block releases the flag with Interlocked.Decrement. The same static int is also claimed or released by the IO firmware updater, the 020 card handler and the AudioEngineLib updater. The holder class is called PackageResolver, and its own summary says it only holds the shared update-in-progress flag. That name misleads anyone tracing why an update request for one card is ignored while another card is updating.

I am renaming the class to UpdateInProgressFlag and keeping the field name captionSet. That way every call site changes only its type qualifier. The field name is unclear as well, but renaming it too would widen the edit, so I am leaving it for now. Because the flag is used across the assembly, every reference has to move together, including the code comments that name the old class. Otherwise the build breaks. This is a pure rename, so the 0/1 protocol and every early-return decrement stay exactly as they are. Tests only need to confirm the build and the existing update-exclusion behaviour. They should check that a second request is ignored while the flag is 1, and that the flag is back to 0 after an update finishes or throws.